The ControlType service's Post, Put and Delete only catch ApplicationException. Database and EF Core failures from SaveChangesAsync are not ApplicationException, so they escape uncaught and are never logged through LogException. In practice Post never returns its documented -1, and Put and Delete never return their error message. Any failure from saving should be caught and reported the way the methods already describe.

Each of the three methods wraps SaveChangesAsync in a try block that catches only ApplicationException. EF Core raises DbUpdateException and its relatives on a failed save, and database drivers raise their own exception types. None of those derive from ApplicationException. So the fallback paths are dead in practice: Post's -1, and the inner-exception message that Put and Delete hand back. The exception instead goes up to the caller unlogged. I will widen each catch to Exception. The body stays as it is, so the inner message is still preferred and LogException still runs with the same method label. I also need to update the Post summary so it no longer names ApplicationException.

I am choosing the broad catch over listing specific exception types. The other services, such as Role, ResponseType and MediaPathType, make the same switch, and the contract everywhere is "any failure becomes -1 or a message". One trade-off follows: unexpected programming errors inside these try blocks will now be swallowed and logged as well, rather than surfacing. A test should make SaveChangesAsync throw a non-ApplicationException, for example a DbUpdateException with an inner exception. It should then check that Post returns -1 and that Put and Delete return the inner exception's message.